In the setup form, the code that builds the hotkey modifier value sets the variable to `API.Modifiers.None` and then immediately sets it to `None` again. The repeated assignment is dead code that clutters the logic and could mislead readers. It should be cleaned up without changing how any hotkey is saved or checked.

In three places in frmSetup the code declares `modif` as `API.Modifiers.None` and then reassigns the same value on the very next line. It then ORs in Alt, Ctrl and Shift according to the checkboxes. Those three places are the settings save path, `llCheck199hotkey_LinkClicked` and `llCheck299hotkey_LinkClicked`. The second assignment has no effect, so the fix is to drop it and keep the initialized declaration. Removing the declaration's initializer instead would also work, but keeping the initializer keeps declaration and value together. It also leaves `modif` definitely assigned before the `|=` statements, which C# requires.

Behavior stays identical. Each path still starts from None and adds only the checked modifiers. The resulting value flows on exactly as before, so nothing else in the file needs to change. The same pattern may also exist in other forms, which is probably worth a quick search. A test, if one is wanted, should confirm that each checkbox combination still yields the same modifier flags on both the 199 and 299 hotkeys.